The configuration code carries clutter that makes it harder to read and leaves the build noisy. In several catch blocks the result of a message box is stored in a local variable that nothing ever reads. The XML load calls spell out the long namespace path to the serializer even though that code already lives inside the matching namespace. I want these spots tidied so the unused-variable warnings go away and the calls read plainly. Error messages, file loading and import must behave exactly as they do now.

Two catch blocks here take the return value of System.Windows.Forms.MessageBox.Show into a DialogResult named dr. The first is in the method that returns settingValue, and the second is in the method just before the #endregion. Neither block reads dr afterwards, so dr is an assigned-but-unused local. Show displays the dialog whether or not its result is kept, so I can drop the assignment and call Show as a statement. The message text, the exception message, the newline and this.ConfigurationFile all stay as they are.

The three Projects loads, one on this.FileName and two on sFileName, call XMLSerializer.Open and pass XMLFormat.Document. Each call writes out AutoCAD.Plant3D.Windows.Setup.Configuration.Serialization in full. The file is declared in the BrasaTro.TalsaVio.AutoCAD.Plant3D.Windows.Setup.Configuration namespace, so a plain Serialization should resolve to the nested namespace through the enclosing scope. I considered adding a using directive for the serializer namespace instead. That would add a line and lean on unqualified XMLSerializer and XMLFormat names, which could collide with other usings. The short relative qualifier is narrower and keeps it clear where the serializer lives. The calls keep passing this and the same FileAccess value fa, so Read, ReadWrite and the import path that returns early for a missing file are untouched.

The one edge case I need to check is name lookup. If a using directive inside this namespace declaration brings in another Serialization, or if the class or a nearby type has a member called Serialization, the short form could bind to it. System.Runtime.Serialization and System.Xml.Serialization only matter if they are imported in a way that shadows the nested namespace. I expect the nested namespace to win because enclosing namespace members are searched before compilation-unit usings, but I still need to look at the usings at the top of the file. Other files need the same cleanup: a help loader that stores MessageBoxResult for nothing, the save and load dialog helpers that copy sFileName into a throwaway sFile, and a setup window that keeps the results of SelectConfigFile, BackupView and DropView without using them. The calls in those files still run and only their unused results go away.

Nothing should change at runtime, so the main check is a build with these warnings gone and no new errors. A test should also show that opening a configuration file still loads the Projects lists. Importing an existing file should still bring its entries in, importing a missing file should still return without changes, and a failing read or write of a setting should still show the same message box.